The dock/work-area control code in Cymevio.Database.Main.Controls has picked up clutter that makes it harder to read and maintain. Whenever the app's GUI style is read, a leftover debug "Hello World" line is written to the console. There is also an unused namespace alias, a throwaway temporary when creating editors, and local names like `data1` and `excel` that say nothing about what they hold. This file should be cleaned up as part of the wider tidy-up of these controls. The stray console output should stop, and every user-visible behaviour should stay exactly the same.

The getter that returns `MainFrame.AppGuiStyle` currently calls `System.Console.WriteLine("Hello World")` before returning. It is plainly debugging residue, and it runs every time the style is asked for. It is the only real behavioural oddity here, and removing it changes nothing except the console noise. The rest of the file's problems are readability. There is a `using we = DevComponents.DotNetBar;` alias even though the same namespace is already imported normally. Before I drop the alias I still need to confirm that no `we.` reference remains anywhere in the file. `CreateEditor` stores `Activator.CreateInstance(type)` in a `var ctrl` and then casts it with `as` on a separate line. The tree-view branch keeps the unwrapped data in `data1`, and `CloseAllItemsOnDatabaseChange` calls the one dock item it keeps `excel`.

I am keeping each fix minimal and semantics-preserving rather than restructuring anything. In `CreateEditor`, I fold the creation and the `as` cast into one expression. The result is identical, including what happens when the cast yields null, because `InitEditor` is still called on that result. `data1` becomes `rawData`, which matches the existing comment that tree views take the raw data object rather than a DataTable. Both `TreeAdvancedDataView.PopulateData` and `TreeDataView.PopulateData` receive the renamed variable with the same arguments as before. In `CloseAllItemsOnDatabaseChange`, `excel` becomes `tablesItem`, which is probably the tables list item that survives a database change. The loop, the try/catch that swallows exceptions, the `Clear()` and the conditional re-add are all left alone.

I considered going further, for example replacing the null-initialised `rawData` with a pattern match. Or I could tighten the silent `catch (Exception) { }`. Both would change behaviour or widen review scope, and this pass is deliberately a no-behaviour-change cleanup in step with the sibling controls. Those controls are getting the same treatment: parameter casing, inlined temporaries, typo fixes in member names such as `expandAllToolStripMenuItem` and `btnCollapseAll_Click`, and `Keys.Enter` instead of `(char)13`. The local renames stay private to their methods, so nothing outside this file needs updating on their account. The designer-level renames in other files do need their handlers and fields kept in sync. That belongs to those files, not this one.

For verification, the build is the main check: it catches any leftover alias use or missed rename. Beyond that, a test should confirm that reading the GUI style property returns `MainFrame.AppGuiStyle` and writes nothing to the console. Another should confirm that after `CloseAllItemsOnDatabaseChange`, `dockItems` holds only the single retained item, or is empty if none qualified. Opening a tree or tree-super data view with both a `DataSelectResult` and a `DataTable` should still populate the view as before.